The income and output listings crash when a returned L-level code has no matching non-blank text in the collected code list, because the text lookup throws. A missing M-level code already shows the placeholder "내용없음". The L-level lookup in both listings should do the same, so one incomplete account code no longer stops the whole list from filling.

In the income listing, the L code from dr.GetString(1) is looked up with al_lcode.IndexOf, and al_lcodetext is then indexed directly. The comment assumes every returned LCode was collected earlier with non-blank text. When one was not, IndexOf returns -1 and the indexer throws. The output listing has the same unguarded lookup. Just below, the M-code lookup is wrapped in try/catch and falls back to a placeholder. Judging by the comment, that placeholder is "내용없음", though the catch body still needs a check.

I could copy that try/catch, but using an exception for a case I can test for is clumsy. A guard on li_row >= 0 is clearer and gives the same placeholder. I'll apply it in both the income and output L-level lookups and update the comments, which currently contrast the L behaviour with the M behaviour. The M try/catch stays as it is. A test should feed an LCode with no collected text and check that lcodetext becomes the code, a space, and "내용없음". It should also confirm that known codes still show their text.